The contact list entry class names its layout state misleadingly. IsPinned actually records whether the row was last laid out as selected. IsAuthorized records whether that happened under multi-selection. SortRank holds the row's pixel height. Anyone reading the drawing and measuring code is misled into thinking these concern pinning, authorization or ordering. The names should describe what the values really mean, with behaviour left unchanged.

Today UserEntry carries three fields whose names have nothing to do with how they are used. In SkypeContactsControl, UpdateItemLayout stores the selected flag in IsPinned and the multi flag in IsAuthorized, and it returns early when both already match. It picks ExpandedItemHeight for a single selected item and CollapsedItemHeight otherwise, and writes that into SortRank. The MeasureItem handler then copies SortRank into e.ItemHeight. The selection-change loop also compares IsPinned and IsAuthorized against the current selection. The code comments already have to explain that these properties "cache the last selected and multi state" and that the height "comes from SortRank". That is a sign the names are wrong. The field comment even apologizes for the sort rank starting at CollapsedItemHeight "rather than zero".

I am renaming the fields and properties to isselected/IsSelected, ismultiselect/IsMultiSelect and itemheight/ItemHeight. The initial value stays CollapsedItemHeight, and I am rewording the field comment so it no longer frames that value as odd. It is a pure rename, so every reference in SkypeContactsControl has to follow: MeasureItem, UpdateItemLayout and the selection loop, along with their comments. I still need to search the rest of the project for other users of the old names. A test only needs to confirm that rows still expand to ExpandedItemHeight when exactly one item is selected and collapse otherwise.